The reader-side tag handling has two faults. When the inventory finds no tag, the previous tag list is kept, so a tag that has been taken away still answers as present. Block writes also silently drop trailing blocks whenever the count is not a multiple of four. An inventory with nothing in the field must return nothing, and every requested block must be written.

In the inventory path, listTagHandler is assigned from iTagList.Values only when the count is above zero. An empty inventory therefore leaves the handlers from an earlier call in place, and the foreach still reports tags that are gone. I will assign the values every time. An empty collection then gives an empty loop, and the existing null check stays as it is. A test should clear the bench tags after a successful inventory and expect an empty reply.

In the write path, the loop runs pBlock.num/4 times with a fixed count byte of 3. I read that as four blocks per Write command, with num probably counting blocks. A count of 5 then gives a single command, and the fifth block is lost. I will round the iteration count up and set the count byte to min(remaining, 4) minus 1, so the last command carries only what is left. I still need to check that the data copy through j, the frame length and the StartAt step follow that smaller count. A test should write 20 bytes and read back exactly 20, and keep the 16-byte cases passing.